The player-action popups report the user's choice with per-window values such as BUILD, HOST, CANCEL, Confirm and Cancel, and these no longer line up with the shared selection enum. The build-resort window should report its choice in the common yes/no form that the other action windows are moving to. That way every popup's answer is read the same way.

Today UI_Window_PlayerAction_BuildResort reports UserSelectionID.BUILD from OnBtnClick_Build. It reports UserSelectionID.CANCEL from OnBtnClick_Cancel, from OnBtnClick_Close and from the escape handler. The sibling windows (Host_ConcertHall, Revive_ConcertHall, UseSMCard, Upgrade_ConcertHall) are all being moved to UserSelectionID.YES and UserSelectionID.NO, so this window has to follow. Otherwise it probably won't compile once those per-action values go away. I map Build to YES, and I map Cancel, Close and Escape all to NO. That keeps the existing behaviour where escape and close count as cancel. I could keep action-specific names, but the shared two-valued form is what the other windows use.

The escape path still depends on the handler being set before the window is shown. That comment stays true and needs no change. Whatever consumes this window's choice probably still matches on BUILD or CANCEL, so it needs a look and should compare against YES/NO instead. A test should check that Build yields YES and that Cancel, Close and Escape each yield NO.